The home page's user card has tests for the administrator's session grid, but nothing checks what a teacher sees on it. When a teacher signs in, the card should show the teacher's name and, in the custom field, the "KullaniciBilgisiViewer_Brans" label with the teacher's branch (code and name, e.g. "MAT Matematik"). Without a test, that part of the card can break unnoticed. A test through the running site should pin this behaviour down.

The existing tests in KullaniciBilgisiViewerTests sign in as the administrator and read the session grid (PRC_GNL_Logs_Find), including after a postback from the tab strip. For a teacher, the viewer is expected to fill the card's custom label from the teacher record and branch (PRC_GNL_Ogretmen_Get, PRC_GNL_Branslar_Get). No test covers that path today. I am adding one that signs in with the "ogretmen" account at SiteClient.KurumKodu, fetches the home page and checks three controls: the name link button, the custom label caption and the legend label holding the branch text.

To read these values I need a small helper that finds a control by its ID suffix. ASP.NET prefixes the rendered id with the naming container path, so I match any id ending in "kBV_" plus the control ID and take the text up to the next tag. Controls inside the user control probably render with that kBV_ prefix, but I still need to check this against the markup. A plain regex keeps the helper in line with how the file already scrapes the grid, without adding an HTML parser. The helper asserts that the match succeeded, so a missing control fails with a clear message instead of returning an empty string.

The test depends on seed data: a teacher named "Deneme Öğretmen" whose branch is MAT Matematik. I still need to confirm that this fixture exists in the test database. The label caption appears as its resource key, which probably means no localized text is loaded in the test site, and the assertion should capture exactly that.